No test today covers the touch path from start to finish. Every title-screen test drives input through key codes, so a tap that fails between the canvas and the title form goes unnoticed. Touch is how a player on a phone moves past the title. I want a test showing that tapping the title's Start row opens the save-slot screen, the same as pressing the key does.

The existing tests in this fixture start the game with GameRun.Start, switch to apdat.frmTitle_ through FormManager, and drive everything with Key and GameRun.Frame. The touch input goes from Canvas.OnTouch to the SurfaceManager, then to the touch components registered on surface.GameView, and finally back to the title. None of that is exercised. I want a test that sends a real ACTION_DOWN and ACTION_UP through Canvas.GetInstance().OnTouch, not one that calls the title's handler directly. Only the full path shows that the wiring holds.

The awkward part is timing and location. The title may be sitting on a sub-state described as "TitleForm:1". In that case I send one key press, Key(1 << 22), to get back to the base title. Then I don't hardcode coordinates. I use RunUntil, capped at 300, to poll GameView for a component with id 0 and value 0, which I take to be the Start row. I tap at the centre of its x/y/width/height. Two frames afterwards, the top form should read "TitleForm:1", the slot screen. That string is the assertion, the same state the key-driven path reaches. If the row never registers, RunUntil fails first, which keeps the error clear.